The Quest window can open a game file and show its title, output, current room, items, passages, inventory and score, but the player has no way to do anything afterwards. Nothing lets them look around, go through a passage, look at an item, take it, use it, talk to someone or combine things. The game can be shown but not played. I want a row of action controls along the bottom of the form that act on what is selected in the lists. They should stay unusable until a game is loaded and again once the game is over.

Today the form's designer code builds a menu strip, a room label, an output box, and list boxes for items, passages and inventory, with their labels. After a game file opens, ShowGame fills them in. No control on the form starts an action, so the only interaction is opening a file. The game model already has blocks attached to rooms, items and passages, such as room.Look, item.Look and passage.Go, and a block can be executed. The missing piece is a way for the player to trigger those blocks from the window.

I'm adding seven buttons: Look, Go, Look at, Take, Use, Talk to and Combine. They go in a FlowLayoutPanel called playPanel, placed at (9, 366) and sized 622 by 32, inside the 640 by 406 client area. I'm using a flow panel instead of placing each button at its own coordinates, so I only need to give each button a size of 82 by 26 and the panel spaces them. Seven buttons of that width fit the panel's width with the default margins. Putting them all in one container also means one Enabled flag controls the whole set. I'd otherwise have to toggle seven buttons separately, in every place that can start or end a game.

The panel starts with Enabled set to false in the designer, because no game is loaded when the form opens. In the code-behind, ShowGame sets playPanel.Enabled to the opposite of game.GameOver. That switches the panel on after a file opens and off again once the game ends. Each button's Click is wired to a handler in the code-behind. Those handlers share an Act helper that remembers the location, clears the output and executes the block. If the location changed, it calls EnterRoom. Then it calls ShowGame and, when the game is over, shows the final score. The Tab order inside the panel follows the button order, 0 to 6, and the panel itself takes TabIndex 10, after the inventory list.

The edge cases sit mostly in the handlers, but the layout affects them. Go with no passage selected should show a message and not run anything. Look at, Take, Use and Talk to need exactly one item, selected either in the room list or in the inventory list. SelectedItem warns when the count is not one, which covers selecting nothing and selecting one in each list. Combine probably reads several items through SelectedItems; how many it needs still needs a look. If a Go block moves the player, the new room's look text has to follow the passage's text in the output. Act handles that by calling EnterRoom.

Beyond the designer file, the form class needs the click handlers and helpers, and the test form needs a Press method that finds a button by name and calls PerformClick. The panel must be added with SuspendLayout and ResumeLayout like the menu strip, or the designer code won't match how the rest of the file is written.

The tests should check that playPanel is disabled before a game opens and enabled after. They should check that Look writes the hall's text again. Go through a locked door should leave the player in the Hall, and after taking the brass key it should move them to the Study with that room's items and passages. Look at should work for an item from the room and for one from the inventory. Take should move the item into the inventory. Reaching game over should disable the panel again.